The module's "Test" menu entry, toggled with Ctrl+Shift+D, is registered in the menubar's right corner instead of the View menu, where users look for window toggles. The reference to its menu description text also fails to resolve in this file. Both need fixing.

Right now the module registers its ToggleWindow command with ModuleMenubar.Add under MenubarCategory.RightCorner. It passes Resources.Strings.MenuDescription as the description. Nothing in this file's usings makes the name Resources resolve to the module's Properties namespace, where the Strings class with MenuDescription lives. That namespace also holds a separate Resources class of message texts. A bare using of DCS880_Assistant.Properties would make Strings.MenuDescription resolve, but I want to keep the existing Resources.Strings call unchanged. So I add a namespace alias named Resources that points at DCS880_Assistant.Properties. Then Resources.Strings means the strings class unambiguously. I'll still check that nothing directly in DCS880_Assistant is called Resources, because that would take precedence over the alias.

The category change is a single argument: RightCorner becomes View. The label "Test", the Ctrl+Shift+D key binding and the null icon all stay as they are. The value of MenuDescription looks like an image file name, which is unclear, but I leave it alone. A test should check that the entry lands under View and that the shortcut still toggles the window.